The garage screen's popup methods are named showPopup, showPopup2, showPopup3 and showPopup4, and the field that records which purchase a confirmation applies to is just called index. From these names nobody can tell which dialog does what, or what the index values mean, without reading every body. The same numbered naming shows up in the career panel garage. I'd like these members renamed so each one says what it does: buy ship, buy upgrade, ship acquired, no funds, and the pending purchase. Behaviour and dialog text should stay exactly as they are.

Right now PlayerShipGarage has four popup methods that differ only by a numeric suffix. showPopup2 asks "ARE YOU SURE YOU WANT TO BUY THIS SHIP?" on popup. showPopup asks about buying currentUpgrade on popup. showPopup3 shows "NEW SHIP ACQUIRED" and then calls shipStatus. showPopup4 shows "YOU DON'T HAVE ENOUGH FUNDS." on popup2. The showing coroutine waits until no dialog is open and sets the int field index. It sets 1 when the text matches the ship-buy string, 0 for any other text on popup, and -1 when the dialog is not popup, meaning an information dialog. confirm then branches on index: 0 buys the upgrade, 1 buys the ship, and anything else does nothing. Nothing here is broken. The trouble is that the names carry no meaning, so the comments have to explain what the numbers stand for.

I'm only renaming. showPopup2 becomes showBuyShipPopup, showPopup becomes showBuyUpgradePopup, showPopup3 becomes showShipAcquiredPopup, showPopup4 becomes showNoFundsPopup, and index becomes pendingPurchase. The code suggests a bigger option: swap the int sentinels for an enum, or stop working out the action by comparing dialog text. That would be better, but it changes behaviour-bearing logic, and I want this change to carry no risk. The text comparison stays, so its comment now has to point at showBuyShipPopup as the method whose string must match. The other comments that mention "index" get reworded around pendingPurchase, including the one describing -1 as an information popup.

The methods are public, so the risky part is callers outside the class. Button OnClick handlers in scenes or prefabs probably reference these methods by name as strings, and Unity won't flag a broken reference at compile time. checkBuy is a public wrapper that a button probably calls, and it keeps its name; only its body changes to call showBuyShipPopup. I still need to search scenes and prefabs for handlers that call showPopup, showPopup2, showPopup3 or showPopup4 directly on this component and point them at the new names. The same applies to anything using SendMessage.

CareerPanelGarage uses the same numbered naming, so I'm changing it at the same time. Its showPopup2 shows "NEW SHIP UNLOCKED!" and becomes showShipUnlockedPopup. Its showPopup announces the next cup and becomes showNextCupPopup. The call sites in its cup-result handling get updated to match. The ordering comment stays: showNextCupPopup must run before resetCurrentCup. Those scenes need the same check for serialized references.

For verification, the main thing to pin down is that the flow is unchanged. Buying an affordable ship should show the acquired popup and refresh ship status. Buying an unaffordable ship or upgrade should show the no-funds popup. Confirming an information popup should do nothing. A buy upgrade confirmation should still buy currentUpgrade. Renaming the field doesn't affect any serialized data because it is private. I also want a manual click-through of every garage button to catch a missing-method warning in the console.